In the stock count summary, the 材料汇总 action computes each material's book and counted prices as amount over quantity. Those prices are currently rounded to whole numbers, so 螺纹钢's book price of 60500 over 15 shows as 4033. The expected behaviour treats this IIF(BZZMSL = 0, 0, ZMJE/BZZMSL) column as a float. The price should therefore show unrounded (4033.33333333333) so that it agrees with the amounts.

The summary row's price comes from an expression of the form IIF(BZZMSL = 0, 0, ZMJE/BZZMSL). The type hint for "iif" currently returns the type of Args[1], which is the first result branch. Here that branch is the literal 0, an integer, so the whole column is typed as integer. The division's fractional result then gets truncated or rounded, the way 3.5 came out as 4 in CLKFPDD. Taking the first branch's type is too naive. I want the column to be Float whenever any result branch is Float. The result branches are the odd-indexed arguments plus the final default argument, and the conditions at even indices are skipped. Otherwise the hint still falls back to Args[1].

The test StockCountSummarySumsItsLinesByMaterial should pin down the visible effect. The 螺纹钢 book price becomes 4033.33333333333. The 4040 counted price and 圆钢's 450 stay as they are because they divide evenly. The comment should note that the column is float and not rounded. HasDataChanged staying false is still asserted. Other IIF users with an int-first, float-later pattern will probably change too, so they still need a look.